Two things go wrong in the Hive AI's search. First, when my Beetle sits on top of my own Queen, the Dumbot heuristic charges the Queen's surround penalty more than once, so stacked positions score too low. Second, the search treats sibling branches as one game history: trying the same ply in one branch after another counts as a repeated position and can end up forcing a draw. Both distort the AI's move choice. The evaluation should count the Queen's surround exactly once, and each node should know only the history of its own line of play.

In the board evaluator the Queen-surround block runs whenever the piece being looked at sits on myQueenCoord. A stacked space holds more than one piece, so with my Beetle on my Queen the block fires for the Beetle as well as for the Queen, and the penalty for occupied neighbours is applied more than once. The fix is to require that the piece is actually myQueen as well as that the coordinate matches. I prefer this to skipping covered pieces in general, because the Beetle's own contributions, such as its move count, should still be scored. The test puts White's Queen and Beetle on O with four Black pieces round it. The Beetle is the only piece that can move, so the score must equal its valid move count times 0.3 minus 30, checked to six places.

The history problem is in HiveGameTreeNode.CopyTo. It assigns Dest.PositionHistory = this.PositionHistory, so every node derived from a root writes into one shared dictionary, and sibling branches see each other's positions as repeats. I could give each copy a newly allocated dictionary, but nodes are pooled and disposed, so I would rather reuse Dest's own dictionary. I clear it first, since a reused node may still hold entries from an earlier life, and then copy every key and count across. NumRepeatedPositions is still copied as before. I should confirm that every node constructs its own non-null PositionHistory. The doc comment also needs to change, because it currently describes the sharing as intended.

The second test sets up a black threat and takes the root's first ply. It applies that ply in a fresh child NUM_REPEATED_POSITIONS_TO_FORCE_DRAW + 1 times, disposing each child before the next. Every child must report zero repeated positions, and CheckIsGameOver must return null for each one.